The dart script, CB_Flechette, is hard to read. Every time it touches its own transform or an object's name, it wraps the call in explicit casts such as `((Component)(this)).transform` and `((UnityEngine.Object)(...)).name`. The member access already works without these casts inside a MonoBehaviour. The noise hides what the code does, which is a downward raycast to find the terrain and a lerp toward a point just above it. I want the script rewritten to read like ordinary Unity C#. Behaviour must not change: the same exception-name check, the same terrain detection, and the same settling motion.

Right now Start saves the starting position. It then checks CB_ObjectTouche's name against the first CB_NombreException entries of CB_NomException. If there is no match, it casts a ray straight down and, when the hit object is named "Terrain", stores a point 0.1 above the hit and sets CB_TerrainFind. The later method tries the same raycast again while CB_TerrainFind is false. Once the terrain is found, and as long as the struck object is not itself the terrain, it lerps the transform toward that point at a rate of 3 * Time.deltaTime. Each transform and name access goes through casts to Component or UnityEngine.Object, and those casts add nothing. `this` is already a MonoBehaviour, RaycastHit.transform is already a Component, and gameObject and CB_ObjectTouche already expose name.

So the fix is only to drop the casts and use `transform`, `CB_Touch.transform.gameObject.name` and `CB_ObjectTouche.name` directly. I am not pulling the duplicated raycast into a helper or restructuring the loop. Keeping the control flow identical makes the cleanup easy to check, and the same cast-stripping is going into the sibling scripts CB_Halo and CB_DesynchronisationAnimation. Removing a cast to UnityEngine.Object does not change how `.name` resolves. The `!=`/`==` comparisons here are string comparisons, so overloaded Object equality is not involved.

Edge cases stay as they are. A null CB_ObjectTouche still throws on `.name`. A ray that misses leaves CB_TerrainFind false, so the code keeps retrying. An exception-listed object never searches in Start, but it can still find the terrain later. A test should place a dart above a collider named "Terrain" and assert that it settles toward the hit point plus 0.1 on y. It should also check that a dart whose CB_ObjectTouche is named "Terrain" never moves.